ExtTextOut records written without the clipped or opaque option declare a larger size than the bytes that follow them. Other programs reading the saved metafile can then misread the records that come after. The declared length should always match what is actually written.

WriteTo in ExtTextOutRecord calls SetByteLength before base.WriteTo, which writes that length out. The length is currently always 22 plus the encoded text plus the spacing bytes. The 22 includes room for a rectangle. As I understand the format, the rectangle is only present when the options include ETO_CLIPPED or ETO_OPAQUE, and the rest of this method probably writes it only in that case. I still need to confirm that. If it holds, every record without either flag claims 8 bytes more than it emits.

I'll make the fixed part depend on the same flag test: 22 when either flag is set in GetOptions(), and 14 otherwise. Text and spacing stay as they are. Measuring the written output and patching the length afterwards would need a seekable writer. Computing the length up front is simpler. The flag check here must stay in step with the check that guards the rectangle write. A test should write records with neither flag, with each flag alone, and with both flags. Each time it should check that the declared length equals the number of bytes written.